Annotation handling misbehaves before the overlay is fully attached: NotateXpress events get passed on too early. Also, when an existing visible layer is found, it is not used as the current layer. Pasting an image can hit a missing layer. Events should stay suppressed until attach finishes, and pasting should always target a valid layer.

Right now `_ignoreAnnotationEvents` defaults to false, so between construction and the end of attach, annotation, selection and menu events from NotateXpress go through to our handlers. Nothing is set up at that point, which is probably the source of the early-event trouble. The doc comment already says the flag is cleared only at the end of attach, so it should start true, and the comment should say so. In the layer lookup, a hidden layer triggers `AddNewLayer()`. A visible one is simply dropped, which leaves `_layer` stale or null. In that branch I'll assign `_layer = layer`.

`PasteImage` uses `_layer.Toolbar` directly. If no layer exists yet, that throws. So it should call `EnsureActiveLayer()` first, the same guard other entry points probably use. I still need to check that `EnsureActiveLayer` handles the detached state. Tests should cover three things: no events are forwarded before attach completes, a found visible layer becomes `_layer`, and pasting with no prior layer works.